Several source files in the ladder editor's resident layer have accumulated using directives that nothing in them references anymore. This makes the real dependencies hard to read and adds noise to builds and code review. The aim is to have each file import only the namespaces it actually uses, with behaviour left exactly as it is.

This file under Mileria.GXW3.Resident.Managed.LadderEditor imports several namespaces that I believe nothing in it uses. They are Mileria.Standard.Generic.Managed, ProjectInfo.ProjectBase, ProjectInfo.User, Entity.Managed.Info, Domain.Managed.Pou, Utility.Managed.PlcSetting, ProjectInfo.Monitor, Utility.Managed.Ladder, and the LadderEditor.Spg and LabelUsageCache namespaces. The neighbouring ladder-editor files have leftover imports of their own. In one of them a new internal delegate, PrePouBlockProc, is being split out into its own small file. That file declares only the usings its signature needs: IElement, SignalArgs, ILdBody, PlatformAdapter and PouCompositeGrid.

I am trimming directives by hand rather than with a blanket cleanup tool. Some imports may back extension methods or attribute lookups that a tool might misjudge, so I keep the Version alias and every namespace the remaining code clearly uses. The risk is that a removed namespace still supplies an extension method or a type name in some part of the file I haven't checked closely. A compiler error would catch a missing type. An ambiguity that resolves differently after the removal would not, so I need to look for that. There is nothing to unit-test here. The check is a clean build of the project with no new warnings, and the existing ladder-editor tests should pass unchanged.